The SetParam rule action writes the index number itself into the target parameter. It should copy the value held in the parameter at that index. Rules meant to mirror one parameter into another currently produce a constant, not the source's value.

Right now the SetParam case in OtherObjectActionCore checks the value. It rejects anything whose truncated int is below 0 or not below paramSize, and it skips the case where the value equals the target index. Then it stores (int)actionTriggerActionValue[i] directly into param[actionTriggerActionParam[i]]. The checks treat the value as a parameter index, but the assignment treats it as a literal, which duplicates what SetValue already does. The fix is to read param at that truncated index and store that instead. The existing bounds and self-reference guards already make that read valid, so they stay as they are, and only the comment describing the behaviour needs to change with the assignment.

The test should pin down the difference between the two readings. I'll extend the timer rule-table test to three params and add a rule that copies param 1 into param 2 when param 0 equals 2. The final state should then be 2, 7, 7. Under the old behaviour param 2 would end up as 1, the index, so that outcome tells the two apart.